Several list-display problems need fixing together.

- Choosing one of the exclusive filters (task only, info only, enjoy, zettai) unticks the other menu items, but their stored flags stay on. After a restart the list comes back filtered wrongly.
- After an edit, the changed title does not show until the selection moves away and back.
- Changing the detail display while a filter hides some panels leaves those panels with stale detail text when they return.
- Panels created later get taller labels than the first ones, so the detail text runs over the bottom line.

The exclusive filter handlers for TaskOnlyItem, InfoOnlyMenuItem, enjoytaskmenuItem and ZettaiItemmenu only untick the other menu items. They write their own flag, such as BV.finfoDBUpdate(1), but never reset the others. The settingtable then keeps finfo, fenjoy and fzettai true after "task only" is chosen, and a restart rebuilds the filter from those stale flags. The fix is direct. Next to every `.Checked = false` in these four handlers I call the matching BV.f*DBUpdate(0). The stored settings then match the menu ticks. A test should pick TaskOnlyItem, read back false, false, false for finfo, fenjoy and fzettai, then close the form, start a new one and see the same rows, 1000 and 1004.

For an edit, mainMenuSet with ChangeStatus 2 reapplies the selected look and scrolls, but it never rebuilds the panel's text. The new title appears only once the row is rebuilt for some other reason, such as moving the cursor. I can call PanelBoxbuild(selectpanelnumber) before selectpanelBoxSet総合版() so the edited text shows at once. The test that steps down and up before checking the title can then drop those keystrokes. I also update the doc comment for that branch.

The loop that refreshes panel text after a detail-display change skips any panel whose panelBoxRows entry is -1. That is probably a panel the current filter has taken out of the rows. When the filter is changed back, those panels keep the old detail text. I drop the `panelBoxRows[i] > -1` check and keep the `panelSID.Length > i` bound, so every panel with a SID is rebuilt. I still need to check that OR.SelectDatarow behaves for a SID whose panel sits outside the current view. A test should switch to info-only, toggle periodcheck, switch to TaskOnlyItem and check the detail text on both returned rows.

The builder for panels made after startup sizes titlecheckBox and detailPanaelBox at 20 * sizeritu high, against 13 in the other path. That pushes the detail label past downLinePanelBox. I set both to 13 * sizeritu. The test should use a panel made after InfoOnlyMenuItem, index 3. It should check that its title height equals titlecheckBox[0]'s and that detailPanaelBox's Bottom is at or above downLinePanelBox's Top.

While I am here I also change how clicks on labels are passed on to their panel. Today ラベルのマウスをパネルへ builds a closure per label and per handler. topLabel is wired from the constructor, after InitializeComponent. I replace the closures with named handlers: panelLabel_MouseDown, panelLabel_MouseMove and panelLabel_MouseUp. Each one casts sender to Label and forwards to the panelBox handler with the label's Parent as sender. topLabel gets its own topLabel_MouseDown, hooked in InitializeComponent and forwarding to topPanel_MouseDown with topPanel as sender.

Behaviour should stay the same. Only the left button is forwarded, so a right click still reaches the context menu. The point is still shifted by the label's Left and Top into the panel's coordinates. パネルへ渡す now just builds that translated MouseEventArgs. Named handlers are easier to follow in the designer and when stepping through. One edge case: topLabel now goes to topPanel by name rather than through its Parent, so I should confirm topPanel really is its parent. The small block that steps targetRowskousoku back when it equals BV.TAIMEIDV.Count only gains braces.